The sample archive the tests use dates its May records on 5 May, where day and month are the same number, so a day/month swap in parsing or display would go unnoticed. The tests also force an invariant culture, which hides culture-dependent formatting. The suite should catch both kinds of error.

This test lists the archive's journal entries and checks the start date, end date and file name columns. It then joins the data and expects 11 distinct timestamps, including "05.05.2024 08:00:00" and "06.06.2024 09:00:20". Because the May records fall on the fifth day of the fifth month, a reader that swaps day and month still produces the same string, so the assertion proves little. I am moving the May records in the shared sample to the 14th. The value 14 cannot be a month, so a swap would either fail to parse or show a different string. The June entry stays at 06.06.2024 09:00:20. I am leaving it alone because the other dates are enough to catch a swap.

Every test that depends on the sample has to change with it. That includes the open-form label check, the clipboard row and the export tests, whose Date helper now takes a day separately instead of reusing the month. The export tests also stop setting LC_ALL and stop formatting with InvariantCulture, so the expected CSV and clipboard numbers follow the current culture (12,50). The XML export still expects 12.50. The test here should confirm that the listed entries and the joined rows carry 14.05.2024, and that the row count and distinctness checks still hold.